Two things are broken in the player scene. First, after cancelling the interview popup, the pawn stays resting on that character, and touching it there picks up the character instead of the pawn, so it can't be dragged to someone else. Second, the chat log transcript doesn't read as one conversation in the order things were said, and glossary links in its lines don't open. Both should work.

The pawn's collider is built centred on the pawn itself. When the pawn rests on a character, a touch there probably reaches the character's collider as readily as the pawn's, so the drag picks the wrong object. I'll move the pawn's BoxCollider centre to z -0.5, which I expect puts it in front of the characters from the camera's side. That lets the pawn win the hit without touching the characters' colliders or the Triggerer sphere, which still finds states and interview ranges. The test should drag to one character, cancel the popup, then drag the pawn on to a second character, and check that the interview context is the second one's.

BuildReferenceScreens makes the chat log with Kit.Screen. It then hangs a plain "Text" TextMeshProUGUI under a template for npcTextPool and playerTextPool. Those lines are not linked texts, and the pools probably don't sit on the transcript layout, so the two speakers' lines don't interleave. The other builder already sets up the log with linked lines, so I'll share one helper, ChatTranscript. It puts both pools on transcriptLayout, and each template is a linked "Them" or "You" text. Here I create the ChatLog object inactive, run ChatTranscript, and only then Fill, so Fill doesn't supply those fields another way. The characterPool entry template is unchanged. Tests should check that the lines alternate You, Them, You in order, and that a link in a Them line opens the Glossary.